The ExistsById checks on the proto config tables report true for any id whenever the table has a -1000 default row, even if the requested id is missing. Callers cannot tell whether a specific id really exists. ExistsById should be true only when that exact id has a row.

Right now ExistsToperateactivityUpdatenotice4ProtoById looks up the row for idTmp. If that fails, it falls back to the row with id -1000 and returns result != null. Once a -1000 row is present, every id counts as existing, and the comment on ExistsById says so openly. The fallback makes sense for GetById, which wants a default value, but an existence check should not inherit it. I am keeping the lookup and fallback as they are and also requiring result.id == idTmp. That keeps the change small and matches the code's existing structure, instead of rewriting the lookup to skip the fallback. One consequence is that ExistsById(-1000) stays true when the default row exists.

The same fallback pattern is repeated across many CsvHelper classes. Each one needs the same id-equality guard and a corrected comment, including the variants that return true in an else branch or use !(found == null). Tests should check three cases with ids {3, -1000}: an absent id such as 7 returns false, 3 returns true, and -1000 returns true.